The test fixture's own database queries sometimes hang under Mono. A net.tcp connection opened right after another session closes occasionally gets no answer, so tests stall or fail for no real reason. The test-side queries should run reliably, without depending on that connect.

Right now `Select` builds a fresh `ChannelFactory<IDataBaseManager>` over `NetTcpBinding` to `Servers.DatabaseAddr` on every call and aborts it afterwards. That gives one new net.tcp session per query, often just after another session closed. Under Mono such a connect is now and then never answered, and that is where the hang comes from. The test does not need to exercise the wire for its own checks. It only reads what the service stored, while the code under test still talks to the database over net.tcp. So I'll let the test call the service object directly: `_database.SingletonInstance` cast to `IDataBaseManager`, kept in a public static `Database` field set in the `Servers` constructor.

This relies on the host running in singleton mode. The cast would let a null instance through silently if `Start` is set up otherwise, so it probably still needs a look. The SLBasketballFIBAReferee tests have the same `Servers`/`Select` pair, including the insert path, and they get the same treatment. Tests that read board time or scores should then stop stalling on these lookups.